The asset serializer interface only lets callers write one asset at a time into a caller-supplied BinaryWriter. There is no way to serialize a whole collection of assets into one byte array, and no way to get a readable text form of an asset for debugging. Callers want both, so they can produce asset payloads and inspect asset contents.

Today IAssetSerializer has SerializeAsset, which takes one AssetObject and a BinaryWriter, and DeserializeAssets, which takes data, offset and length. The write side is therefore per-asset and stream-based, while the read side already works on a byte array slice and returns many assets. That mismatch means every caller has to set up its own writer and loop over the assets. I am replacing SerializeAsset with SerializeAssets, which takes an IEnumerable<AssetObject> and returns a Byte[]. That mirrors DeserializeAssets, so a round trip is a single call each way. I am also adding PrintAsset, which returns a String. Frame printing elsewhere works on text, so a string return fits there better than a writer would.

I am renaming offset and length to index and count and updating the summary to say that count bytes are read starting at index. Every implementation and call site of SerializeAsset has to move to the new members, and those still need a look. A test should check that deserializing the output of SerializeAssets, over its full range, gives back the same assets. A second test should use a non-zero index to check the slice bounds.